The location code never reads a fix while the service is Running. It only copies lastData and geocodes for other statuses, so no address ever comes from a live fix. Also, GetAddress ignores its latitude/longitude arguments. A running fix should be geocoded correctly.

Right now the status check logs "location Running" and does nothing more for the Running state. The code that copies Input.location.lastData into currentLocation, logs on a tick that wraps at 60, and goes on to geocode sits in a trailing else that only non-Failed, non-Running statuses reach. A comment there even says so. The one state that actually holds a usable fix is the one that never reads it. I'll move that block into the Running branch and drop the else. The intent is that a running service's fix is read and geocoded once, and then the service is stopped. I should confirm the rest of that block really stops the service, so it doesn't geocode on every call.

GetAddress(lat1, lon1) builds its URL from currentLocation and ignores its parameters. That is confusing, and it breaks any caller that passes other coordinates. I'll build the URL from lat1 and lon1 instead of making the method parameterless. Callers then need a check that they pass currentLocation.latitude and longitude. A test should pin two things. First, a Running status leads to exactly one GetAddress call with the lastData coordinates. Second, the URL reflects the arguments passed in.